The sensitivity analysis view misbehaves in three ways. Failures while retrieving the latest project state escape the error handling meant to catch them. After a refresh, run options get switched on even when the iteration/error check says they should stay off. Disabling earlier table rows crashes when the grid has not created containers for rows scrolled out of view. All three should be handled cleanly.

RetreiveLatestData wraps Task.Run in a try/catch but returns the task without awaiting it. Anything GetProjectState throws ends up inside the returned task, so the catch never runs and the caller gets the raw failure. Making the method async and awaiting Task.Run inside the try sends those exceptions to the existing catch. SaConfig() is still built first, on the UI thread. In the refresh handler, EnableRunOptions() is called right after await TaskRefresh(), before the code that reads Project.ModelIterations.Length and the last errorEval decides whether run options stay available. That unconditional call works against the check, probably leaving options enabled when they should not be, so I drop it and let the conditional logic decide. I still need to confirm that logic enables the options itself in the allowed case.

When the other rows are disabled, ItemContainerGenerator.ContainerFromIndex returns null for rows the virtualized DataGrid has not realized, and the cast followed by .IsEnabled throws. An "is DataGridRow row" pattern skips those rows. The sibling view that suggests the next MLF has the same loop, so it gets the same guard. A test should cover a failing GetProjectState, a refresh that ends with options disabled, and a table long enough to scroll.